Putting a long or decimal into a JSON object stores its ToString text instead of a number. Putting a PjsonArray in also falls through, ending up as a string rather than a nested array. Numeric values should stay numbers, and arrays should be deep-copied like objects, so the output is valid, typed JSON.

PutQuiet maps null to the shared NULL and deep-copies a PjsonObj by reparsing its text into a new child. It turns only int, float and double into a PjsonNumber. Anything else, long, decimal and PjsonArray included, probably lands in the string fallback. So a value like 5L comes out quoted, and a nested array is flattened to its text. The array side's AddQuiet has the same gaps, so I'm fixing both together to keep them consistent.

For arrays I mirror the object approach. I create an array child with createArrQuiet under the key, then parse the source's serialized text through a new PjsonTokener. That keeps the deep-copy semantics, so later edits to the source don't show through. For long and decimal, Convert.ToDouble is enough, though very large longs or precise decimals lose precision as doubles. Number formatting elsewhere now uses the invariant culture, so the reparse round-trip doesn't depend on locale. Tests should check that long and decimal come out unquoted, and that a copied array is independent of its source.